On Mono, the update engine fails to get the size of a file at an FTP location. Servers reject the size query while the transfer is still in ASCII mode. Size lookups over FTP should work under Mono as they already do on .NET, so that publishing to and checking FTP locations works there.

When a path is not local, this method builds a request through createRequest with a HEAD method for HTTP and WebRequestMethods.Ftp.GetFileSize for FTP. It then reads the response inside a using block. Mono's FtpWebRequest sends the SIZE command before switching to "TYPE I", and servers refuse SIZE in ASCII mode, so the call fails there. I can't reorder Mono's commands. Under Mono, detected by Type.GetType("Mono.Runtime") != null, I'll use WebRequestMethods.Ftp.DownloadFile instead, which opens the file. Whether the size then comes back depends on how the rest of the method reads the response, and that still needs a look. The server may not report a size when the file is opened, in which case null is the likely result. On .NET the SIZE path stays as it is.

The new transport tests publish to a local FTP server and read the result back. Those round trips should pass on Mono as well. A comment should explain the runtime check.